Two local variables in the renderer code have misleading names, and they make the code hard to read. The nullable result of the settings dialog is called `DialogResult`. That is PascalCase, unlike other locals, and it is easy to mistake for a type or property of the same name. In the method that builds the green, yellow and red percentage labels, the lower bound of the ideal band is called `upperSnagg`, which suggests the opposite of what it holds. Rename both locals to clear, conventional names so the code reads correctly. Behaviour must not change.

The settings method stores the result of `settingsDialog.ShowDialog()` in a local named `DialogResult`. It then writes the settings back only when that value has a value and is true. The logic is fine. The problem is the PascalCase name, which breaks local naming style and shadows the idea of the well-known `DialogResult` type or property, so a reader can think a member is being read. I'll rename it to `dialogResult` and keep the `HasValue && Value` check exactly as it is, so cancel still leaves the dictionary alone.

The band-label code is worse. `upperSnagg` is computed as `leftValue - centerValue`, which is the lower edge of the green band. The comment's example says the same: left 50 and middle 10 give 40, and green reads "40%-60%". It is then used as the start of green, as the upper end of the inner yellow range, with `upperSnagg - rightValue` as yellow's lower end, and as the boundary of red. Calling the lower bound "upper" invites the wrong mental model next to the real `upper` and `upperSuper`. Renaming it to `lower` makes the green string read `lower`-`upper` and pairs naturally with those two.

I could instead rename all three bounds, or restructure the band computation. The comment just below warns that these expressions must duplicate the scoring calculations exactly, or floating-point mismatches appear. So I won't touch the arithmetic or reorder anything. Only the identifier changes, and I'll update the example comment to say "lower = 40" so it matches. Every use of the old name sits in this one method: the green case, both branches of the yellow and red cases, and the two-colour red case. A missed reference would fail to compile, so nothing can be left half-renamed.

Since this is a pure rename, the existing tests should pass unchanged. If none exist, a useful one pins the label strings for the documented example. Green should give "40%-60%", yellow "35%-40%,60%-65%" and red "0%-35%,65%-100%" in the three-colour case. In the two-colour case, red should give "0%-40%,60%-100%". A second test should check that cancelling the dialog leaves the settings dictionary unchanged.